From GameOver, the respawn window's bank button and the "Yes" on the not-enough-coins popup should open the bank. Closing the bank should go back to the respawn window. Today the GameOver scene does not provide the bank or what it depends on. This needs a test that reaches the respawn window the same way the existing GameOver tests do.

In GameOverTests there are two private static helpers. Die sets the resolved "Health" Status to 0, runs frames, and returns the StatisticsWindowView. Respawn taps the statistics window's "_next" and waits 40 frames, because the respawn buttons only start listening after 0.5 s, then returns the RespawnWindowView. The new bank test in FightTests needs to reach exactly that state. Copying the helpers would let the two copies drift apart, especially the frame count. So I am making both helpers internal and calling them from the other test class. A shared base class or utility file would also work, but internal access is the smallest move and keeps the helpers next to the tests that already use them.

The test itself needs the GameOver installer to bind the bank and its dependencies: goods, IAPs, statuses and BankManager. It should check that the bank opens from "_bank" and also from "Yes" after coins are spent down. Each time, closing the bank must leave the respawn window active.